Client-side code that needs the program's static reference data (static data tables, bonds, bond and future types, CDS indices, counterparties, trading venues, CSAs, Eris swap futures, market data sets) has no common source to ask. Code shared with the server cannot look these up the same way in both places. The client's data service should be usable as that common source right after login. Lookups by name should fail with a clear user-facing error naming the missing item, not a null reference, so shared logic behaves the same wherever it runs.

DataService today wraps an IDataService and exposes generic queries: GetFilteredData, GetPortfolioHierarchy, TryGetOneData, GetOneData, GetAllData, plus version strings. It does not implement IDataProvider, the abstraction that shared code probably uses to reach static data. So on the client that code has nothing to resolve, even though the same queries are already available here under other shapes.

I'll make DataService implement IDataProvider and fill the contract from the existing query methods. Context returns eDataProviderContext.Client and GUI forwards Env.GUI. GetFilteredData and GetPortfolioHierarchy already exist with matching meaning, so I implement those explicitly and forward them. That way the public overloads keep their current signatures and I don't duplicate logic. Most named lookups are a single equality on one key column: Name, ID, MIC, Id or ShortName depending on the type. A private GetOne<T>(key, name) builds the BinaryOperator, calls TryGetOneData, and throws InconsistentUserInputException with the type name and the value when nothing comes back. This keeps the error text uniform.

Some lookups don't fit that helper. TryGetBond has to eager-load BondType, so it passes that include, and GetBond wraps it with its own "Unknown bond" message. GetSet needs two columns, SuperSet and Set_, joined with CriteriaOperator.And. GetStaticData filters on Type and Name and goes through GetOneData, which throws by itself. It converts the stored text to an ImmutableDataSet: lines joined by '|', cells split by ';'. GetCDSIndexType can't be done as a server-side criteria query, because the key is composed: Index, a space, then GetVersionId(), as in "ITRAXX S40:V1". So I load all CRZCDSIndexType rows and match in memory. That is acceptable for a small reference table, though it costs a full fetch on each call.

Registration matters too. At login, right after Env.DataService is built, DataProvider.Provider must be set to it, otherwise the shared code still sees no provider. If authentication fails, the assignment never runs, which is right. Other login or reconnect paths that rebuild Env.DataService probably need the same assignment, and I still need to check them.

Tests should pin down the following. Each Get* method throws InconsistentUserInputException naming the missing item, and TryGetBond returns null instead. GetSet matches on both superset and set. GetCDSIndexType matches only the exact "Index VersionId" string. GetStaticData splits cells and lines correctly. After login, DataProvider.Provider is the same instance as Env.DataService.